When saving a newsletter in the beheer edit page, the page always jumps back to the newsletter list, even if the server rejects the save. One example is editing a newsletter that someone else deleted in the meantime. The user's edits silently vanish and they think it was stored. A failed save should keep the user on the page with their changes intact and tell them clearly that the newsletter was not saved.

Right now the save handler sets nb.Log and then sends the newsletter. If nb.Id is not 0 it uses PutAsJsonAsync, and otherwise PostAsJsonAsync. The response from either call is thrown away, and Cancel() runs unconditionally, which navigates back to the list. So a 404 from a PUT on a record that no longer exists, or any other error status, looks exactly like a success. Meanwhile the in-memory edits are lost through the navigation.

I want to capture the HttpResponseMessage from both branches into one variable and check IsSuccessStatusCode before calling Cancel(). On failure I'll show an error toast and return early, so the form and its bound values stay as they are. The project already seems to have a ToastService with a ToastOption that supports IsError, so I'll inject it rather than inventing inline error markup. The title will be "Nieuwsbrief niet opgeslagen!" and the content "Fout opgetreden bij het opslaan van de nieuwsbrief!". Thrown exceptions, such as a network failure, aren't covered by this check; that probably still needs a separate look. The test should seed a newsletter, open it for editing, remove it from the server store, change the title and submit. It should then assert that the toast text appears, that the URI did not move to /beheer/nieuwsbrief, and that the input still holds the edited value.